When I type a dotted expression that starts from the current object, the intellisense popup does not list that object's own members correctly. The completion should resolve members against the enclosing class rather than the current method, so self-references get useful suggestions.

In three places in the completion logic, a dotted `lastword` is split on '.' and passed to `ReflectSelf`, together with the file, the intellisense window, and the `assign`/`att` flags. Each time, the last argument is `methodname`. `ReflectSelf` probably reflects on the enclosing type to find members for a self-reference, so giving it the method name means it looks up the wrong symbol. It then likely finds nothing, or the wrong thing. A `classname` value appears to be in scope at these call sites, and it is what identifies the type whose members we want.

The fix is to pass `classname` instead of `methodname` at all three call sites: the state branch with att true and the two with att false. The flags stay as they are. I still need to check that `classname` holds the enclosing class at each site, and I should make sure `ReflectSelf`'s parameter really expects a class name. A test should type a self-prefixed member access inside a method and confirm the popup lists the class's fields and methods.